Each evaluation module spells the same phantom volume sizes differently; this one uses V80, V110 and V170, while others use mmx100, Size50MM, E13 and similar. We want one consistent set of names across all modules, so the same size reads the same everywhere and maps clearly to the 8x8, 11x10 and 17x13 volumes.

Right now this factory switches on VolumeSize.V80, V110 and V170. It builds VolumeSizeDependantSettings with 80/0, 110/0 and 170/100 for those sizes, and any other size is rejected. The names hint at a diameter but say nothing of the volume shape. The other modules name the same three sizes in their own way, such as Volume8x8, mmx150, E19 and Large20cm. That makes cross-module code hard to read and easy to get wrong.

I'll move to the shared Vol_8x8, Vol_11x10 and Vol_17x13 names. V80 maps to 8x8, V110 to 11x10 and V170 to 17x13, which matches the diameters 80, 110 and 170 that stay as they are. The numeric arguments and the reject-everything-else behaviour don't change. Only the member names passed to the constructor and the case labels change. SlicePositions in this module needs the same rename; its comment still says V80/V110/V170 and could be updated too. A test should check that each renamed size still gives the same diameter and offset, and that an unsupported size is still rejected.